Struct arguments sent from the host to the FixedTransformer wrapper are not unwrapped reliably. The ChildTransform and Extras setters and DeepClone decide whether the argument is boxed in the SiApiStruct wrapper or is the bare struct, but they make that decision differently from other wrapper files. A call can take the wrong branch, fail on a cast and end up as a reported exception instead of doing its work. All of these entry points should recognise a wrapped struct the same way, so host callers get the same behaviour whichever wrapped type they use.

Each affected entry point in this wrapper receives a `VariantArg*`. A ternary picks how to read the GCHandle target. One branch casts the target to `SiApiStruct<T>` and takes `.Value`. The other casts the target straight to `T`. Three places here work this way: `DeepClone` with a `DeepCloneContext`, the `Extras` setter with a `JsonContent`, and the `ChildTransform` setter with an `AffineTransform`. Today the condition is `((VariantShape)arg_0->Kind) == VariantShape.ValueType`. It reinterprets the kind field as a different enum and compares it against a member of that enum.

That cast is the weak point. Elsewhere `Kind` is compared directly against `VariantKind` members with no cast, so the field is probably declared as `VariantKind`. Casting it to `VariantShape` only works if `VariantShape.ValueType` happens to share its number with whatever kind the host sets for a wrapped struct. I can't confirm that. The name "ValueType" also describes the payload type, not whether it arrives wrapped. If the numbers don't line up, a wrapped argument falls into the bare branch. The cast to `T` then throws, and the general catch reports it, so the setter or the clone silently does nothing. The other wrapper files have the same kind of drift: `VariantKind.RawClrPtr`, `VariantKind.OBJECT_REF` and `ArgKind.SiApiStructInst` are each used as the "is wrapped" test. These look like unrelated meanings chosen per generator path.

The fix is to compare `arg_0->Kind` directly against `VariantKind.SiApiStruct` and drop the `VariantShape` cast entirely. I could instead keep `VariantShape` and adjust its numbers to match, or map between the two enums. Either way two enums would still have to stay in step, which is the fragility causing the bug. Testing the field in its own enum, against a member whose name says exactly "wrapped in SiApiStruct", removes the coincidence. It also matches what the sibling files move to. I am leaving both branches' unwrap expressions and the surrounding try/catch as they are, so only the discriminator changes.

Some edge cases still need thought. If the host sends the wrapper but sets some other kind, the bare cast still throws and is reported, as before. That is acceptable, but it depends on the host side setting `VariantKind.SiApiStruct` consistently when it passes a wrapped struct. That marshaling code still needs a look. If the handle target is null in the bare branch, unboxing to a struct throws too, and the existing general catch reports it. `DeepClone` keeps the cast to `FixedTransformer`, so a self handle of the wrong type also still throws into the general catch.

This has to change together with every other wrapper that makes the same decision. `InstanceBuilder.WithExtras`, `Mesh.SetMorphWeights`, the `ExtraProperties.Extras` setter, and the vertex-type `Equals`/`SetBindings` methods all need `VariantKind.SiApiStruct` as well, or behaviour will still differ by type. Once nothing compares against `VariantShape.ValueType` or `ArgKind.SiApiStructInst` anymore, I should check whether those enums are still used anywhere. I also need to confirm that `VariantKind.SiApiStruct` exists in the interop layer with the value the host actually sends.

A test should call the `ChildTransform` setter, the `Extras` setter and `DeepClone` twice each. Once it passes the struct wrapped in `SiApiStruct<T>` with kind `SiApiStruct`, and once it passes the bare boxed struct with a different kind. It should read the value back, or check the clone result, and assert that no exception was reported. A third case, a wrapped struct sent with the wrong kind, should show the failure being reported rather than a crash.